Every caller that needs a channel's stored copy, or the channel count, or a save, first casts ChList.ChannelList._m to ChList.Storage.ChannelsStorage. This is noisy and repeated across the actions, UI and options code. The call sites should read plainly, with the same behaviour and no redundant casts.

The ratio action casts ChList.ChannelList._m to ChList.Storage.ChannelsStorage at two points before calling FindChannel(ch.m_ID). One point reads the stored channel so the next ratio follows what SetRatio saved. The other writes m_Ratio onto that stored copy. The zoom and letterbox actions do the same, and so do the channel-list UI, the main form, the options page (GetChannelsCount) and the menu panels (Save). This only compiles without the cast if _m is already typed in a way that exposes these members. I still need to confirm that in the ChannelList declaration, because the casts are probably left over from an earlier declared type.

I'll drop the casts at every call site rather than add a typed wrapper property, because a wrapper would just hide the same noise. The lookups, the null checks and the "?? ch" fallback keep their logic unchanged. While I'm in the menu panels I'll also remove the redundant casts on PlaybackModes.MEDIA_CODEC, on ch.Favorites and on the boxed index, assuming those already have the target types. That assumption needs checking too. There's no behavioural test to add beyond the build succeeding and the existing ratio, zoom and letterbox persistence still working.